The tone waveform preview identifies the custom-32 and Wave32 waveform types by the raw numbers 82 and 17. It should use the shared firmware register definitions instead. That keeps the preview in step with the firmware if those codes change, and makes the branches readable.

ToneWaveformPreview reads patch.Waveform and takes one of two special paths. When the value equals 82, it returns the patch's own samples, capped at 32 bytes. When it equals 17, it builds samples from Wave32PresetCatalog, picking the preset by duty. The numbers are bare literals with no link to the firmware's register definitions. A reader cannot tell what they mean, and if the firmware renumbers them the preview silently drifts. AuraFirmwareConstants already exists in the project, so I plan to import it with a static using and compare against AURA_REG_WAVEFORM_APG_CUSTOM32 and AURA_REG_WAVEFORM_WAVE32. I prefer that to local named constants, which would just repeat the values in a second place.

I still need to confirm those two constants really equal 82 and 17, and that their type compares cleanly with a byte, so behaviour stays identical. A test should check that waveform 82 returns the first 32 samples and waveform 17 goes through the Wave32 catalog.